RLS-2020S scanners cannot be configured from the program today: the plugin folder only offers RLS-2020I, so the 2020S detection settings window is unreachable. The 2020S should appear as its own model and reuse the 2020I workflow and IO settings window.

This definitions file for the RLS-2020S settings form declares the form's enums. It also declares a TimerNo enum with UPDATE_SENSING, and two EventArgs classes, SettingFormSaveClicked and SettingFormUpdateArea, commented as belonging to RLS2020SSettingForm. The RLS2020I host already drives its own settings form through those event arg names. I want one detection settings contract that both forms implement, so the host can drive either form through the same events.

That contract only works if each event arg type is defined once and shared by both models. So the 2020S-specific copies here have to go, and the single definitions must live where both forms see them; I still need to check where that is. TimerNo probably serves no purpose once the form's timer handling is settled, and the Common and Utils usings become unneeded. A test should load the plugin folder and find both RLS-2020I and RLS-2020S. It should also open the 2020S window through the plugin, step through its pages, and check that an area update asks the host for sensing data.